Round selection and unlock logic in RoundScript compares and stores round ids as bare integers (0, 1, 2, 3), even though a ROUNDS enum already names each round. The same thing happens in the round-selection and level-handler code. A reader has to remember that 3 means pink slip and 2 means time trial, and that mapping is easy to get wrong. It also drifts silently if the enum is ever reordered. The round checks and stored selections should refer to the named rounds so the intent is readable and stays tied to one definition. Behaviour should not change.

RoundScript decides what to load from its integer roundID. In SetLatestUnlock and in the button-selection handler, it routes 0 to UiManager.instance.LoadCupRound, 1 to LoadEleminationRound, 3 to LoadPinkSlipRound and 2 to LoadTimeTravelRound. SetButtonAnimation treats 0 and 2 as the five-level case, calling LevelHandler.instance.SetLevelAnim(5), and treats 1 as the seven-level case, calling SetLevelAnim(7). The unlock switch is different. It already branches on ROUNDS.CUP_ROUND, ROUNDS.TIME_TRIAL, ROUNDS.KNOCK_OUT and ROUNDS.PINK_SLIP, but then calls DataStorage.SetCurrentRoundSelection with literal 0, 2, 1 and 3. So one method mixes named cases with raw numbers, and the only link between them is the reader's memory.

The real problem is that the number-to-round mapping is written out separately in many places. The switch in this file leans on the enum. GetUserRank elsewhere casts Globals.roundId to ROUNDS. Together these suggest the integer ids are meant to be the enum's underlying values. The literals pair 2 with time trial and 3 with pink slip, so the enum probably has time trial at 2 and pink slip at 3. I should confirm that against the ROUNDS declaration before replacing anything. If the literals disagree with the enum, then one of them is already wrong, and a mechanical swap would hide that.

I could change roundID to a ROUNDS field and switch on it directly. The code nudges that way, since the unlock block is already a switch over ROUNDS. But roundID is probably set in the inspector or by int-based callers. DataStorage.SetCurrentRoundSelection takes an int, and Globals.roundId is an int too. Changing the field's type could reset serialized values on prefabs and would touch every call site's signature. Casting the enum members to int at each comparison keeps every stored value and signature as it is. It removes the magic numbers and leaves the data layout untouched. So I'll keep the if/else chains as they are and only replace the literals with (int)ROUNDS members.

The same literals appear in RoundSelectionScript. GetTotalSubLevels there uses the same 0/2 versus 1 split, and there are many SetCurrentRoundSelection calls. LevelHandler also chooses its panel from Globals.roundId, and its animations use the same split. A comment there says RoundScript.SetButtonAnimation follows the same split. I'll convert all three files together so the shared rule reads the same everywhere. Otherwise the comment would refer to code that no longer looks the same. I'll leave the SetLevelAnim(5) and SetLevelAnim(7) arguments alone, because they are level counts, not round ids. The sub-level indices passed to UnlockSubLevel are positions, not rounds, so they stay too.

For edge cases, any roundID outside the four named values still falls through every branch and loads nothing, exactly as before. In SetButtonAnimation, pink slip still hits neither branch. The order of the else-if checks stays the same. The enum casts are compile-time constants, so nothing at runtime differs.

A test should pin the mapping itself. For each ROUNDS member, selecting a round with that cast id should call the matching UiManager loader. SetButtonAnimation should request 5 for cup and time trial, 7 for knock out, and nothing for pink slip. Each unlock case should leave DataStorage's current round selection equal to that case's enum value. Pinning these means a later reorder of ROUNDS makes the tests check against the new values instead of silently changing which round each number loads.